When the settings screens open a file in Notepad, such as the eligible-member memo or the error log from a failed retirement-award CSV import, the tests never check that this happens or which file is opened. They only check the file contents and then delete the file. The error-log launch also passes the log path to Notepad unquoted, so a path containing spaces can reach Notepad as several arguments. I want the tests to confirm that the right file is actually opened, and the error log to open correctly wherever it is stored.

Right now the test helper 設定画面操作 learns about launched programs in only one place. In Dispose it walks /proc, reads each process's stat, takes the parent id from the second field after the closing parenthesis, and kills every process whose parent is the test process. So the Notepad windows get cleaned up, but nothing ever looks at what they were started with. The memo test checks the file contents and the message naming the file, then deletes the memo. The CSV import test checks the failure message, the table rows and the log text, then deletes both the log and the CSV. A launch that fails, or that opens the wrong file, would pass both tests.

To make the launch observable, I am pulling the /proc walk out of Dispose into a function that returns each child's pid together with its command line. The command line comes from /proc/<pid>/cmdline with the NUL separators turned into spaces, so it can be matched as a single string. Dispose then kills the keys of that result, which keeps its current behaviour. On top of this I am adding a wait that polls the children up to 40 times, sleeping 50 ms between tries, and returns true as soon as any command line matches a regex. A poll is needed because Process.Start returns before the child is visible. Reading /proc again, instead of tracking Process objects, fits the code because the launch happens inside the form, where the test has no handle on it.

The patterns accept either slash before the file name, as in backup[\\/], so they do not depend on how the path is written. The memo pattern also requires NOTEPAD.EXE, which is what I expect that launch to use. For the CSV error log I only match the backup path and file-name prefix. Processes can vanish between listing a directory and reading its files, and some /proc entries are not numeric, so the existing Try/Catch and TryParse guards stay in the shared function.

In frm6015退職報償金CD, the log is opened with Process.Start("Notepad", strエラーLogFile名). Without quotes, a path with spaces probably splits into several arguments, so I am wrapping the path in double quotes. I am also dropping the test's deletion of the memo and the log. Deleting them right after the launch could pull the file out from under Notepad while it starts, and Dispose already kills the process. The CSV input is still deleted.

The tests should check three things. A child process appears whose command line names the right file under backup. The memo launch goes through NOTEPAD.EXE. The import failure opens the 退職報償金一覧CSV取り込みエラー log. The existing checks on file contents, table rows and システムエラーなし() stay as they are.